The hall's top bar does nothing today. Its initializer is empty, the hearts bar is never placed under it, and tapping the hearts bar or the back button has no effect. The hall should show the hearts bar in its TopBar and pass the bar's tap on to whoever listens. While the settings screen is open, the back button should step back through the settings panels and then return to the hall.

Right now `TopBarFace.Initialize()` takes no arguments and does nothing. `HandleHeartbarClick` and `HandleBackButtonClick` are empty, so the `HeartDeleg` and `TopBackBtnClickDeleg` hooks are never called. The hearts test works around this by building a bare "TopBar" GameObject and calling `HallHeartImpl.Initialize` itself, so it never checks what the hall actually displays. I'll give `Initialize` the hall root. It finds "TopBar", creates the `HallHeartImpl` under it, makes it visible, and hooks up the bar's click event and the "BackButton" listener. The hall main view then calls `TopBarFace.Instance.Initialize(ParentRoot)` right after the left and right button groups. The settings state sets the back handler when it enters and clears it when it leaves.

One catch: the panel-close path already steps `StringFsm` back in `ReturnToPrev` before `HandleBackToSysShowing` runs, and that handler also called `ReturnToPrev`. To keep both paths from stepping back twice, I'll move the back-button step into the back handler's else branch. The dialog close will go through `HandleSettingAboutClosing`. I'll rewrite the hearts test to get the bar via `HallMainTests.ShowHall()`, so the shared setup has to add TopBar/BackButton and patch the Heartbar prefab. The test should check that "TopBar/Heartbar(Clone)" is active, has z of -2, and forwards its tap through `HeartDeleg`.